When a learner reopens a phase they had already started and chooses to restart it, the phase's time should count again from zero and be stored when they leave. Right now a restarted phase probably keeps its timer stopped, so the recorded time ends up wrong.

This test drives the continuation question by hand. It seeds the progress for "p0", resolves the `IUserRequestNotificationService` for `PhaseContinuationRequest`, captures the request from `ResponseRequested`, opens the phase, submits the answer and runs a frame. The time tracking tests need the same sequence so they can check both answers against the timer. For that reason I am moving it into the bed as a single `Reopen(phase, answer)` helper, and this test becomes one call. It also makes sense to assert sub-step and time as one tuple, so a failure reports both values together. The parameter becomes `answer` to match the helper's wording.

The real defect is in the time tracking `Reset`. It stores 0, resets the pause and restarts the clock, but it never clears `_stopped`, so a restarted phase probably counts nothing. The bed has to resolve `ITimeTrackingService` and the navigation service before the workflow is selected, so both are subscribed in time. `Reopen` seeds the phase as left at sub-step "b", so the time tracking bed needs phase 0 to have sub-steps "a" and "b". A test should pin down that a restart followed by 2 seconds stores about 2, not 7.